Traffic gaps come out wrong. Opponent cars in a lane should be spaced at random between one and two times the car gap, but in practice they bunch up near the minimum spacing. This makes traffic look artificial and denser than intended. The gap for each new car in a lane should follow the intended random range, and cars in a lane should keep at least the configured gap between them.

Each frame, FillLane finds the furthest car in the lane and proposes z = last + carGap * Random.Range(1f, 2f). It spawns only if z is inside playerZ + spawnDistance. When the proposal fails, the next frame draws a new random gap. So a lane that is waiting to refill keeps rolling until a short draw fits, and the first gap that fits is almost always near the low end. The range is correct, but drawing again every frame pushes the real distribution toward carGap.

The fix is to draw a lane's gap once and keep it until a car is actually placed. I'll store a pending gap per lane in a Dictionary<int, float> laneGaps on SpawnManager. FillLane reuses the stored value if there is one, draws and stores a new one if not, and removes it once it instantiates a car, so the next car gets a fresh draw. A dictionary keyed by lane avoids sizing an array to racingLanes. A stale entry left from an earlier race is still within the valid range, so it is probably harmless. The spawn check, the choice of opponent prefab and reading the lane from x all stay as they are, and I'll update the doc comment to explain why the gap is kept. For tests, I want a mid-race check that enabled cars grouped by currentLane, sorted by z, sit more than carGap - 1 apart. I also want a start check that nothing was hit before the player could steer: zero hits and an undamaged car.